Dropping software typicals on a product's logical or SCADA module does nothing today. Linking document, electrical or software modules to an I/O module does nothing either, because the linker has no rule for these pairs. Users need these links to be made and unlinked like the others.

The business-layer module binds each ILinkedEntityStrategy through Ninject, and the linker selects the first bound strategy whose typed base fits the owner and the source. Only the instance, selection-product and project-product rules (among others) are registered. A typical dropped on a ModuleLogical, or a module document, electrical or software item linked to a ModuleIo, therefore finds no strategy and is refused. The rule classes for these pairs are being written elsewhere: typical selection rules over software modules, and module I/O rules that pass changes on to the master product's module with the same key. They take effect only once they are bound here, so the fix is five more Bind lines placed after the existing ones.

Because the linker takes the first fit, I append the new rules so the earlier rules keep precedence. Fits now also matches the type of link a rule creates, so that unlinking finds the rule that made the link. I still need to check that this wider match does not let one of the new rules capture pairs an earlier rule should handle. A test should link two TypicalLogicals to a ModuleLogical and check the resulting selections, their order and their owner. It should also check that a ModuleScada does not accept a logical selection, and that unlinking removes exactly one selection.